The capacity-breach message in the master batch process is supposed to name the unit of measure, for example "150.000, 0.000, KG". Today it shows no usable unit, so the user cannot tell which unit the quantities are in. This happens both when the master batch's own UOM is used and when a batch card product's UOM is used. The message should show the readable unit name so users can understand what they are asked to confirm.

In clsMasterBatch, when capacity breaches are gathered, strUOM is looked up through typConnection.prmParameters.GetParamID on "UNIT_OF_MEASURE". It is looked up once from typFML_MasterBatch.UOMID when bMultiple is set, and again inside the loop from lstCapBreaches(i).ProductUOMID. Both calls pass SearchParam_Types.Code with SearchParam_SortByTypes.FlagField1. That treats the stored UOMID as a code and returns FlagField1, which is probably empty for UOM parameters, so the message text has no unit. What we hold is the parameter's ID, and what we want back is its readable form. The right combination is SearchParam_Types.ID with SearchParam_SortByTypes.Description.

I'll fix both lookups the same way, since they feed the same message and fixing only one would leave the other path without a unit. I should also check what GetParamID returns when no parameter matches the ID, so a blank UOM id doesn't raise an error.

The round-six manufacturing test should then check that exactly one message is logged and that it reads "clsMasterBatch_13: BASE, 150.000, 0.000, KG". Putting the history text in the assertion message will make any failure easy to read.